User types and server error codes are compared against bare numbers like 1, 4, 0, 310 and -8194 across the Lotto client. That makes the redemption gating and error handling hard to read and easy to get wrong. They should be referred to by meaningful names, with behaviour unchanged.

In this file the redeem-tokens handler sends the user to the redemption web view only when UserData.UserType equals 1 and IsFullRegistered is true. Otherwise the user goes to the login flow. The literal 1 says nothing about what kind of account it is. The same magic value is repeated in the other redeem handler and in sign-in tracking, while ad-network setup compares against 4. Error codes such as -8192, -8193, -8194, 204 and 310 are scattered the same way. I am replacing each literal with a named constant on ServerConstants, so this check compares against USER_TYPE_GOLD.

I am not reworking the condition into a helper on UserData. This is a pure rename, and the full-registration requirement stays exactly as it is. The key risk is that the constant's value must be exactly 1. A mismatch would silently change who can redeem. A test should pin that down: a gold user who is fully registered opens the web view, and any other type or a partially registered user falls through to login.